Two test classes each have their own copy of the code that starts the program fresh from a save folder: resetting the player loop, recreating the managers and starting the host. A second test class also repeats a helper that reads the on-screen message box. The fresh-start setup should live in one place and be shared, so the copies cannot drift apart.

Here `StartPlayer()` is a private instance method. It resets `PlayerLoop` and creates new `ResourceLoadMgr`, `DlgMgr`, `StageMgr` and `TriggerMgr` instances, probably also clearing `GameSession.onEvBackToLogin` before starting the host with the `save` field. The other test class has an almost identical `StartPlayer()` that does the same reset and then waits for `[LoginDlg]`. That class also holds a `Prompted()` helper which finds `ConfirmDlg`, and another test class carries its own copy of it.

I will make this `StartPlayer` `internal static` and pass the save folder in as a parameter, since a static method cannot read the instance's `save` field. The three callers here then pass `save` themselves. The other class keeps its own wrapper, which calls the shared method and then asserts on the login screen. I keep that wrapper rather than moving the wait into the shared method, because the callers here wait on different text (`[LoginDlg] Tap to start` vs `[LoginDlg]`). The duplicate `Prompted()` goes, and its callers use `SessionTests.Prompted()`, which has to be reachable from that class. No new test is needed. The existing restart and purchase tests should pass unchanged, which shows both classes still get a fully reset world.